The flag-decomposition helper `GetFlags` is hard to follow because its two working values have opaque, nearly identical names (`valueLong` and `valueLong2`). Readers cannot easily tell which one holds the bits still to be matched and which holds the candidate flag. The method should read clearly, and its behaviour must stay exactly the same.

`GetFlags` converts the enum value to a ulong. It walks `values` from the last entry to the first. It stops at index 0 if that entry is zero. It skips any candidate whose bits are not all present in the running value. Otherwise it records the candidate and subtracts its bits. If any bits remain at the end, it returns an empty sequence. In a later branch it compares the running value with the original value and checks `values[0]` for zero. The logic is fine. The trouble is that `valueLong` and `valueLong2` say nothing about their roles. `valueLong` is really the set of bits not yet accounted for, and `valueLong2` is the bits of the current candidate flag.

I will rename them to `remainingBits` and `flagBits` wherever they appear, including the final comparison against `Convert.ToUInt64(value)`. I will not restructure the method, for example by switching the subtraction to a mask, even though that would not change results when flags overlap. Both names are local, so no callers are affected. Existing tests for composite flags, a zero value, and values with leftover unknown bits should still pass unchanged.